The table cell classes in the flow document layer use different names for the same internal members. The string cell says Create, GetHeight, Part, Join, Draw and GetBorderTopPen. The image and form XObject cells use their own set, such as CopyEmpty, lastWidth and GetLeftBorderPen. Because of this, the cell types do not share one vocabulary, and it is hard to see which override matches which base member. I want the string cell to use the same member names as the shared table cell base and the other cell types, with layout, splitting and drawing behaving exactly as they do now.

Right now the string cell overrides a set of base members under its own names. It has Create for an empty copy, GetHeight with fields widthForCellHeight and cellHeight to cache the measurement per width, and Part to split a cell across pages. Split pieces are marked with Join. Draw takes a tableWidth it only forwards to DrawBorders, and StrokeBorders does the actual stroking. Border pens come from GetBorderTopPen and its siblings, and alignment from GetHorizontalAlign and GetVerticalAlign. The copy constructor copies BordersSet, HorizontalAlignSet and VerticalAlignSet. The image and form XObject cells are moving to one naming scheme: Clone, CreateEmptyCopy, GetCellHeight, _widthForCellHeight, _cellHeight, GetTopBorder and related getters, HasOwnBorders, HasHAlign and HasVAlign. The string cell has to match, or it stops compiling against the base.

The base class is the source of truth here, so I use its names and do not add a compatibility layer. The base members are internal, which means no outside caller depends on the old names, and keeping aliases would only preserve the confusion I am trying to remove. The change is a mapping. Create becomes CreateEmptyCopy, GetHeight becomes GetCellHeight, and Part becomes BreakCell. Join becomes IsSeparator. Draw becomes DrawContent. The old DrawBorders becomes DrawRectangle, and StrokeBorders takes over the name DrawBorders. Fields gain the underscore prefix: _cellHeight, _widthForCellHeight and _structureElement. The Clip value of the overflow mode is referred to as NoOverflow. That enum is probably public, so any user code that names the old value needs a look.

DrawContent no longer takes tableWidth, and DrawRectangle is called without it. The old tableWidth was only passed through to the border call, so nothing in this class loses information. I still need to check that the table layout code calls DrawContent with the shorter argument list and that the base DrawRectangle really has no use for the table width.

There is a subtle point in the single-line branch of BreakCell. The method has a parameter named cellHeight and also reads the cached field through this. That branch calls GetCellHeight(cellWidth) first, because the call refreshes the cached height that the second condition then tests for being above zero. With the field renamed to _cellHeight, the parameter and the field no longer share a name. The comparison stays as it is: the measured height must be strictly less than the available height, and the cached height must be greater than zero. The call order must not change, otherwise the check reads a stale cache. Along with this, the clip condition appears twice in DrawContent, once before SaveGraphicsState and once before RestoreGraphicsState. Both must become the NoOverflow test with !_multiline together, or save and restore stop pairing up.

The rest carries over without change. Every split piece is given the same structure element, so tagged output still treats it as one logical cell. The margin trimming at the break stays the same, along with the half-pen border arithmetic and the cache that ignores later Content or Font changes. Callers elsewhere in the table content that use the old names, such as the code that builds rows and splits tables, probably need the same renaming, and I still need to check them.

Tests should check several things. Height is cached per width and recomputed when the width changes. A single-line cell that fits produces a full first part and an empty remainder marked IsSeparator. A single-line cell that does not fit moves whole to the next part. Multiline splitting puts zero bottom margin on the first part and zero top margin on the second. Both parts share the structure element. A single-line NoOverflow cell saves and restores graphics state exactly once, while a multiline cell does neither.